In the choice-widget class, the item collection type and the per-item type have short, meaningless names (aqt, yt). This makes the public Items property hard to understand and hard to use from calling code. Give these types descriptive names that say they are list-box widget collections and items. Behaviour must stay exactly as it is.

ChoiceWidget keeps its items in a field of type aqt and exposes them through the public Items property. The constructor reads the options list and wraps each entry's dictionary in a yt. The entry is resolved through reader.amxn and may be null if it is not a PropertyBag. It then adds the yt to the collection with mjn. The types work, but their names say nothing. This sits alongside a wider naming cleanup in related controls such as ItemListControl, CheckListItem and TextBoxControl, so probably aqt becomes ListBoxWidgetCollection and yt becomes ListBoxWidgetItem. Using those names in the field, the constructor and the Items signature is enough here.

I only rename. I leave member names like mjn, wre and aohb alone, so the loop, the null-dictionary item and the empty collection for null options all behave the same. The type declarations themselves and every other use of aqt and yt in the project still need checking and updating so the build compiles. A test should pin down that Items keeps its count and order, and that an entry that is not a PropertyBag still produces an item.